The LSS data-processing code that turns AI peak-picking results into peak dictionaries, time programs and confidence values refers to the AI library's types by their short names, such as `Peak`. Other namespaces the same file imports probably now expose types with the same short names, so those references are ambiguous and the project no longer builds. Please make this code point unambiguously at the AI peak-integration types again, without changing how results are collected, converted or applied. The AI peak-integration path should keep working exactly as before, next to the other namespaces it imports.

This file imports both `Calvetix.AIPeakIntegration.LC` and `Calvetix.LabSolutions.IO.MassDataProc`, plus the Generic namespaces. It already aliases `Client` and `PeakPickingRequest` to the LC types, but it uses `Peak` unqualified in several places. These are the empty lists added to `aiPeakDict` for every requested ID when the call fails, the empty lists for error IDs, the loop over `resItem.peaks`, and the signatures of `ToTimeProg` and `ApplyConfidence`. That works only while `Peak` resolves to one type. The mass-processing namespace is growing (an `ErrorType` enum and a statistics class are arriving with this work). Probably a second `Peak`, and perhaps types named like `Model`, `ModelResponse` or `PeakPickingResponse`, now exist in an imported namespace, and the compiler cannot choose between them.

I could qualify every use with the full namespace. `AIPeakDictionary` needs exactly that, because it derives from `Dictionary<AIChromatoID, List<...>>` and has no alias block. In this file, though, the long name would clutter the signatures and loop variables. Dropping the `MassDataProc` import isn't an option either, since the file probably depends on it for other types. Renaming the clashing types elsewhere would spread the change much further. The file already handles this with using-aliases for `Client` and `PeakPickingRequest`. So I'll follow that pattern: alias the LC `Peak` under a distinct name, `AIPeak`, so the remaining unqualified `Peak` can't be mistaken for it. I'll also alias `PeakPickingResponse`, `Model` and `ModelResponse` to their LC types, so every AI-side name this file uses is pinned now and not after the next collision.

The element types must match exactly. The dictionary is declared over the LC `Peak`, and `resItem.peaks` is presumably keyed by string with lists of LC peaks. The new list type therefore has to be that same type, or `Add(aiChromatoId, peaks)` won't compile. Callers of `ToTimeProg` and `ApplyConfidence` in other files also need a look, in case they pass lists typed against the other `Peak`. Nothing about behaviour should move. Every requested chromatogram still gets an empty list. A duplicate ID across error lists, peak lists or responses still throws on `Add`, and that is still caught and reported as `E_FAIL`.

A clean build is the main check here. Beyond that, a test should pin down that a failed call still fills the dictionary with one empty list per requested ID. It should also cover that a response with error IDs and peak lists produces the right entries, and that a duplicated ID yields `E_FAIL`. `ToTimeProg` and `ApplyConfidence` should give the same results for a fixed list of AI peaks as before, including `false` when confidence values apply but the peak counts differ.